Almost every test class that needs a freshly created character sets one up with its own copy of the same steps: make a new save, boot it, type a name, pick a country, confirm, then wait. The copies have already drifted. One skips choosing a country, and two wait much less than the others. A change to how character creation works would mean editing each copy by hand. I want one shared way for tests to start from a newly created character, with a name and country they can choose, so that every suite starts from the same state.

In this file, MainMenuTests has a private static Created helper that takes a name and a country. It calls Game.NewSave, boots that save, steps two frames, and fills in Hub.createmenu by setting InputName.text, calling OnCountryBtnClick and then OnConfirmBtnClick. It waits Game.Seconds(2.5f) and returns the save folder. AchievementTests and RewardTests have their own Created helpers, and the Opened, Chosen and OpenGym helpers in ShopTests, CareerTests, QuickPlayTests and GymTests inline the same sequence. The copies don't match. RewardTests never calls OnCountryBtnClick. QuickPlayTests waits only one second. CareerTests steps 30 frames instead of waiting 2.5 seconds.

I'll put a single Created(name = "Rocky", country = 3) on the static Game test helper, beside Boot and Until. It will go through MainMenuUIController._instance directly, because Game has no Hub property. I'm keeping the parameters from the MainMenuTests version, since ProfileShowsTheStatisticsNameAndFlag passes "Apollo" and 7, and the defaults fit every other caller. A shared base class for the suites would also work, but most of these classes are plain classes with static helpers, and Game is already where the boot plumbing lives, so a static method there is the smallest change. Every call site in this file then becomes Game.Created, and the local helper goes away.

The drift is the main risk. RewardTests will now select country 3 before confirming. That probably doesn't matter for the gold and timer checks, but I want to confirm that nothing there relied on the default country. QuickPlayTests and CareerTests will wait longer before opening their screens. Waiting longer should only let start-up animations settle. Still, anything time-based that starts at creation, such as the reward countdown, will have run further by the time the later assertions execute. CareerTests then waits with Until on Menu.showing, which should absorb the difference. Callers that take the returned save path to reboot, as in the gold and reward-dialog tests, keep working because the helper still returns the folder.

No new test is needed for the helper itself, because every suite that uses it exercises it. What should hold afterward is that all the converted tests pass without changes to their assertions. In particular, the profile test still shows the chosen name and flag, and the reboot-based tests still read the saved gold back.